Two problems with the background path finder need fixing and pinning down in tests. Route ids from `CreateRouteAsync` can repeat when several threads ask for routes at the same moment, so one caller may read another caller's route. A cell that was blocked at the full map build never opens again, even after its obstacle is destroyed and that part of the map is rebuilt. A full build that replaces queued part rebuilds should also leave the finder in a clean state. Games depend on unique ids and on maps that reflect the current room.

Today `CreateRouteAsync` reads `routeCounter` into the id and then increments it in a separate step. Two threads can read the same value before either writes, so both get the same id. `RecreateMapPart` loops only over `nodes.Keys`. `createMap` gives nodes only to free positions, so a cell that was blocked at the full build has no key. A later part rebuild never visits it, and it stays closed forever. There is also the `recreatingMapPart` flag. The synchronous rebuild sets it to false at the end even when other parts still wait in `mapPartsToRecreate`. When a full build clears that queue, nothing resets the flag, so it can probably be left in the wrong state.

For the counter, `Interlocked.Increment(ref routeCounter) - 1` gives the same ids as before on a single thread, and it needs no extra lock. The existing lock in `CreateRouteAsync` only guards the route queue. For the rebuild, I could keep blocked nodes in `createMap` instead. But `MapNeighbours` and the corner check were written around blocked cells being absent, and I don't want to change the full build. So `RecreateMapPart` will walk the grid exactly as `createMap` does, from `aa` to `bb` in steps of `spaceBetweenNodes` plus `offset`. That way the keys match to the float, and it will add a `Node` where one is missing before it sets `Blocked`. Its summary and the one on `createMap` need to say that a blocked cell may now be a node marked `Blocked` rather than absent. Under the queue lock, the flag will end as `mapPartsToRecreate.Count > 0`, and the code that clears the queue will also set it to false.

In `RouteInBackgroundGoesAroundAvoidedType` I want a real race, not a single-threaded check. Two tasks will meet at a `Barrier` and then each call `CreateRouteAsync` 200000 times with zero vectors. The test then puts the results into one `HashSet<int>` and expects 400000 distinct ids. With the old read-then-increment, collisions are very likely at that count. Its summary should mention this.

In `RebuiltPartsAndOnceAvoidedPointsAreGoneAround` I will keep the wall that `InstanceCreate` returns. The ordering case needs a queued part followed by a full build before the worker runs. So I will hold `lockObject_mapPartsToRecreate`, taken by reflection because it is private, while I call `RecreateMapPartAsync` and then `CreateMapAsync`. Then I wait for the map with the existing `Wait(finder, -1)` helper, and assert that (0,2) is not among the finder's cells, because the wall still stands.

Next I destroy the wall, step the harness so the room updates, and rebuild just (0,2) synchronously. A route from (-3,2) to (3,2) must then pass through (0,2). That shows that a cell with no node after a full build comes back once its obstacle has gone. I also need to update that test's summary.